Two work-order cost screens, resource and miscellaneous cost, each keep an identical private routine that computes and displays the total cost line (units times unit cost). Fold this into one shared place so both screens stay consistent and future fixes land once.

Right now both activities carry a private ShowTotalCost. It parses etUnits and etUnitCost through WOFormHelper.ParseDouble. When both parse validly, it rounds their product to two decimals, and otherwise it uses 0. It then writes the wo_lbl_total_cost label plus " $ " and the total formatted with "F" into txtTotalCost. The two copies are word-for-word the same, so any change to rounding or formatting would have to be made twice. They could easily drift apart.

WOFormHelper already holds ParseDouble and FormatNumber, so it is the natural home for a static helper that takes the units, unit cost and total views. Activity.GetString is not available inside a static helper, so I resolve the label through the total view's Context. Both activities then replace their TextChanged handlers and their initial calls, and drop the private method. A test should pin down that an empty or non-numeric field gives 0.00, and that valid input is rounded to two decimals.